Paging tag queries across multiple workspaces returns too few results. When a skip is applied, the remaining take shrinks by each workspace's total match count instead of the tags actually returned. Also, malformed continuation tokens that raise an ArgumentException produce an unhandled failure instead of an invalid-token error.

When tags are queried across several workspaces, the loop concatenates each workspace's results from TagUtility.QueryTags, adds the workspace's count to totalCount, and carries skip forward. It then subtracts count from take. Count is the total number of matches in that workspace, not the number returned after skip is applied. If skip consumes most or all of a workspace's matches, take drops by far more than was delivered. The loop can break early and return a short page. The amount actually returned is count minus skip, clamped between zero and the current take, so I subtract that. It has to be computed before skip is reduced, because it uses the pre-adjustment skip.

A test should query several workspaces with a skip that spans a workspace boundary and check that the page is full. It should also cover a skip larger than the first workspace's count, where take must not change.

Separately, the continuation-token catch filter only handles FormatException and ArgumentNullException. Widening it to ArgumentException also covers ArgumentNullException, since that derives from it, and it should catch other argument errors raised while parsing the token, probably things like out-of-range values. Those then map to TagErrorCodes.InvalidContinuationToken instead of escaping.